The tag editor's quality list is built from track-quality values whose names no longer match the quality type used now, so it probably does not compile or does not line up. The six choices, from blank to "Excellent", should map onto the current quality values, keeping the same labels and order users already see.

Today ContentDataSources fills _qualities with six AteQualityItem entries. Each entry pairs a display name with a TrackQuality member. The blank entry uses Unknown, "Poor" uses Bad, "Very good" uses High and "Excellent" uses Great. AteQualityItem now types Quality as TrackQuality, which probably comes from ZalreLia.Abstractions.Types. The member names that type offers are Undefined, Poor, Fair, Good, VeryGood and Excellent, so four of the old references no longer fit. I am repointing only those four, each to the member with the same meaning. The labels, the order and the blank-first convention, which mirrors the popularity list, all stay as they are. Fair and Good need no change.

I am not adding translation or a numeric mapping here. The item stores the enum directly, so the member names have to match. I still need to look for any other uses of the old TrackQuality names, such as searches, filters or serialisation. I also need to check whether stored numeric values line up across the rename. A test should check that the list has six entries in order, each label paired with its intended TrackQuality.